The game entity code carries small readability problems: redundant parentheses around a condition, vague local names like `fixedItem` and `actor` for booleans, and similar oddities elsewhere. Please tidy these so the code reads clearly and consistently. Behaviour must stay exactly the same.

In the player's command handling, the check for a Go verb with a movement parameter has an extra pair of parentheses around the whole condition. They do nothing, so I drop them. Further down, in the loop that collects items the player could act on, two booleans are named `fixedItem` and `actor`. The name `actor` reads like a variable holding an Actor when it is really the result of `item is Actor`. I rename them `isFixed` and `isActor` so they read as predicates. The filter logic stays the same: it skips the player, excludes fixed items and actors, and requires `CanReachContent` and `CanSeeContent`.

This fits a wider naming cleanup across the entity classes, such as clearer locals and proper past-tense or casing fixes in method names. For this file nothing outside these parentheses and locals is touched. A test only needs to confirm that movement and item selection behave as before.